Returning to the event list or showroom from a race setup crashes when there is no current race description. The code assumes one always exists. Navigation back should still reach the event list without crashing, even when no race is selected.

Today the back-navigation code calls raceDescription.GetParentTier().GetTierID() unconditionally. It passes the result through GetTierIndexInCareer into MainMenuLayer.GetEventSelectScreen, so the screen stack records the right tier list before EVENTLIST. When raceDescription is null, which is probably the case when the flow is entered without a chosen event, the dereference throws and the return path never completes. The cleanest fix is to push the tier-list screen only when raceDescription is non-null. The following ChangedToScreen to EVENTLIST and the showroom switch should still run unconditionally. Any fallback tier index would be invented and could open the wrong tier, so skipping that one entry is the better choice.

The same unguarded pattern exists in two places in another file: the race_setup_return_back handling and the path that goes to showroom_return_back. I'll guard those identically so the three stay consistent. A null GetParentTier() is not handled here and still needs a look. A test should take the return path with a null race description and check that there is no exception and that EVENTLIST is still reached.